The placemark and reports handlers of the main form sit in a file apart from the rest of their features' code. The "go to placemark" button handler and the web-reports button handler should live with their related code, so each feature is in one place. Both buttons must behave exactly as they do today.

In this file, cmdGoToPlacemark_Click runs only when dgGridViewPlacemark has rows. It clears chkCenterVehicle and chkCentrarZona, then calls executeScript("setCenterAndZoom") with the latitude and longitude of the selected row and a zoom of 0. cmdWebReports_Click calls Process.Start on GlobalClass.RutaReportes, adding the user, type, unit, language, password, logo, server and database parameters as a query string. The placemark grid is now filled, and .joa files are decrypted, in another part of the same form. That file has also just gained a using for System.Diagnostics, which Process.Start needs. So these two handlers probably belong there, and I am taking them out of this file rather than copying them.

Because the form is a partial class, the designer's Click wiring finds the handlers by name. Each one must keep its exact name and signature, and must exist exactly once across the partial files, or the build fails on a duplicate or a missing member. I still need to check that the other file has the handlers and that no leftover reference remains here. The "Configuraciones Reportes" region in this file will be empty afterwards, and I leave it as it is. A test should click both buttons and confirm the map still centers on the selected placemark with both checkboxes cleared, and that the reports URL opens with the same parameters.